When a stock is picked on the order form, the trade limit is reset and refreshed, but the client's existing holding of that stock is not. The balance field then shows stale or empty data. Selecting a stock should reset the balance and fetch the client's current balance for it in the regular board, just as the limit is fetched.

When a stock is selected, this handler loads order book data with OB.GetData for the "RG" board, shows the stock name, sets txtLimit to "0", updates the notification text, and calls App.RequestTradeLimit for the chosen client and stock. Nothing touches txtBalance. Whatever it showed for an earlier stock or client stays on screen, and no fresh balance is ever requested. I follow the same pattern the limit already uses. I reset txtBalance to "0" right away, so a stale number never shows while the reply is pending. Then I call App.RequestStockBalance with the same client text, stock ID and "RG" board.

Responses probably arrive asynchronously and get written into txtBalance elsewhere. I still need to check that a balance response handler exists and targets this window. I also need to check that it ignores replies for a stock that is no longer selected. A test should show that switching stocks clears the balance to "0" and that one balance request goes out with the current client and stock.